When the virtual-values evaluator handles the left operand of a logical && or ||, it clones the whole container, including default values. It then strips those defaults immediately, so the copy is probably wasted work on a path that runs for every such expression. The binary-operand lookup also returns unnamed tuples, which leaves callers reading Item1 and Item2.

For the LogicalAndExpression and LogicalOrExpression cases, the evaluator makes a working copy of Container so that evaluating binary.Left cannot disturb its own state. It calls Container.Clone(copyDefaultValues: true) and then GetContainerWithoutDefaultValues() on the result. Asking the clone to copy defaults that the next call throws away looks pointless. I will call plain Clone() in both branches. I am assuming the parameterless overload leaves the defaults out, or at least that dropping them here changes nothing. I still need to check Clone's signature and default before relying on that. If the two forms really behave the same after the strip, the evaluation results must not change. A test should evaluate && and || chains over variables that carry default values and confirm the resulting containers match what they were before.

In the generic helper that returns the parent BinaryExpressionSyntax, the empty collection is typed as an unnamed tuple of a variable list and an expression. I will name those elements Variables and Expression. Callers can then use names instead of Item1 and Item2, and the existing Item1/Item2 access keeps compiling. The file also gains a System.Threading import, probably for threading types it uses. I need to check that it does not clash with anything already imported.